The calendar backup writes each timed event's start and end as the clock time the API hands back, which is the machine's local time, and labels it with the event's own TZID. On any machine outside that zone, the .ics shows the wrong wall-clock time. Events should carry their own zone's clock time.

Right now the model rebuilds iCalEvent.Start and End from the components of cal_EventEntry.Start/End.DateTime, which the API gives in local time, then attaches the event's TimeZone as TZID. So a Berlin 10:00 meeting backed up on a machine in another zone gets that machine's hour under a Europe/Berlin label. The fix is to convert sttime and etime into the event's zone first. TZConvert.GetTimeZoneInfo resolves the IANA name, which probably matters on Windows, where the zone IDs differ. Only after that conversion do I rebuild from parts, still dropping milliseconds. When TimeZone is null there is nothing to convert to, so I leave the time alone. The Outlook appointment path still builds from nYear…nSecond, and I'm not changing it here.

The test should pin "DTSTART;TZID=Europe/Berlin:20240115T100000" so that it holds whatever the zone of the test machine is.